In the loading screen's draw code, the local that holds the 2 Timothy 3:16-17 scripture quote is named `version`. That misleads anyone reading it, who may think it holds a game version string. It should carry a name that says what it holds. The on-screen text, position and style must not change.

The draw routine builds a verbatim string with the "All Scripture is given by inspiration of God…" passage and its reference. It passes that string to `GameManager.gameText["Score"].Draw`, centred at (640, 360) and faded by `TransitionPosition`. The local is called `version`. In a draw method that also shows a loading message, that name suggests build or version info, not a Bible verse. I'm renaming it to `verse` at its declaration and at its one use in the Draw call. Nothing else touches it.

This is part of a wider naming cleanup: `RendertToTarget` becomes `RenderToTarget`, `nextHourPrecent` becomes `nextHourPercent`, and `highestScore`'s `a` becomes `highest`. Those renames are handled in their own places. The string's contents, including its line breaks and leading spaces, stay exactly the same, so the rendering is unchanged. I need no behavioural test, only a clean compile and a visual check that the verse still appears as before.